The protocol code still reads and writes its per-table settings in the generic `Settings` table. The per-language default protocol settings are now meant to live in a `Settings_SrePlus` table, filled from the ProtocolDefault section of programSetting.xml. Saving a protocol's table settings and checking whether a setting exists should both use that same table. Otherwise user changes and defaults end up in different places, and protocol settings get mixed with unrelated program settings.

Right now the code that saves a protocol table's settings deletes every row in `Settings` whose `SET_Key` is LIKE the table name followed by ".%". It then inserts the rows from `progSetting` as `SET_Key`/`SET_Value` pairs with a parameterised INSERT. It throws if the delete reports failure. The existence check also runs `SELECT COUNT(*)` against `Settings` with a LIKE on `SET_Key` matched against `nameData`. The new default-settings class writes keys like Tabela.Kolumna.atrybut, Tabela..ColumnList and TableAndElements.Tabela.Title into `Settings_SrePlus`. So the protocol code is looking in a different table from where the defaults now go. The fix is to point all three statements at `Settings_SrePlus`. I am not renaming or reshaping the keys, because the prefix scheme (tableName + ".") already matches the one the defaults use. The delete-then-insert logic stays as it is.

Other things to handle. The `Settings_SrePlus` table has to exist in whichever database `owner` is connected to. The base class probably creates it, but I need to confirm that. Old installs may still hold rows in `Settings`, and those would be silently ignored. I also need to find any other reader of these keys in the project that still queries `Settings`. The delete's LIKE pattern uses tableName + ".%", which would also remove keys for a table whose name continues after that prefix. That behaviour is unchanged. A test should save settings for one table, then confirm that the rows land in `Settings_SrePlus`, that the existence check finds them, and that `Settings` is left untouched.